Setting the presentation's Language property to null, or changing it while the current value is null, makes the language-change check throw. A null language should instead be treated as "no language", the same as an empty string. Case-insensitive comparison and change notification must keep working.

Right now the Language setter hands the old and requested values to ValidateLanguageChange, and that method calls ToLower() on both. The comment above it even says a null old or new value throws. So a caller who clears the language by assigning null gets a NullReferenceException rather than a change. I want null to mean "no language", so I coalesce the requested value to "" in the setter and in the comparison. That way m_refLanguage never holds null once it has been set. For the comparison I switch to string.Equals with OrdinalIgnoreCase. It handles a null old value without throwing, and it avoids the culture-sensitive ToLower calls.

"FR" against "fr" still counts as no change. Going from "" to null now also counts as no change, but going from null to "" still counts as a change. A null field set some other way, such as by a constructor, probably still needs a look. Because ValidateLanguageChange is virtual, any overrides should be checked to see whether they still dereference a null value. HandleLanguageChanged can still receive a null old value.

Tests should pin down four cases: assigning null after a real language raises "Language" and stores ""; assigning null when the value is already "" raises nothing; changing only the case raises nothing; and a genuinely different language raises the notification.